In the expertise extensions, the loop over expertiseModel.DeviceTypeCodes names its item deviceTypeCode. That is also the name of the DeviceTypeCode property read off it, so the body reads ambiguously. Rename the loop variable so it clearly means an expertise device-type entry, with behaviour unchanged.

The method walks expertiseModel.DeviceTypeCodes. For each entry it filters Maintenances through HasAvailableMaintenance with the given auditType. It then adds an ExpMaintWithDeviceTypeCode that pairs the entry's DeviceTypeCode with each matching maintenance. Because the loop variable is called deviceTypeCode, the assignment reads as "DeviceTypeCode = deviceTypeCode.DeviceTypeCode", which hides that the item is a container, not a code. I am renaming it to expDeviceTypeCode, after the Exp-prefixed types nearby. This is a naming cleanup going along with the attachmentLogs rename in the tracking extension. It is not a fix.

Only the loop header and its two uses change. The variable is local to the foreach, so nothing outside it is affected. The comments about Maintenances not being null-checked and about duplicate maintenance codes stay true and I leave them as they are. Any existing test of this method should pass without change.